The tests read and write the real settings file in the user's application data folder. Running them on a developer's own machine leaves test values behind: the user id, and probably the machine id and time offset that requests store. The workspace text and the twelve background music lists can be overwritten too. Only the works round-trip test currently restores anything, and only the user id. Every test that touches a setting should put back what was there before, so running the suite never changes the settings the app reads on its next start.

In this back-end test class, only WorksRoundTrip protects the user's settings. It reads the current "userid", sets a random "test-" id, and restores the old value in a finally block. Talking to the local listener through RequestApi probably also writes "machineId" and "time_diff" into the settings, and nothing puts those back. The one-off try/finally covers a single key in a single test. Any other test in the class that triggers those writes leaves them changed.

The other test files need the same thing: the disk settings test with "text", and the background music view model test with the twelve "BackgroundMusicDatas" keys. So I'm adding a small disposable helper in the shared test code. It captures given keys on creation and writes them back on dispose. In this class I'll hold one as a field covering "machineId", "time_diff" and "userid", and dispose it in Dispose after closing the listener. xUnit builds a new instance for each test and disposes it afterward. That gives per-test capture and restore without touching each test method. WorksRoundTrip can then drop its own bookkeeping and just set the test user. A field is better than wrapping each test body in a using, because any future test in the class gets the same protection automatically.

One edge case: a key that was never set reads back as "". Restoring it writes "", which still reads as never set, so that case works out. The capture runs in the field initializer, before the listener starts, so it records the user's values rather than anything from the test. Restoring also happens when an assertion fails, because Dispose still runs. The round-trip test should keep checking save, single listing with matching id and text, delete, and the empty list afterward. The suite as a whole should leave "userid", "machineId" and "time_diff" as they were before it ran.